Emptying certain linked collections and releasing a `_bstr_t` data block misbehaves when the code runs as a 64-bit process. The structures keep their pointer fields as 4-byte values. The remove-all routines (`bip`, `bnp`, `bns`, `bpz`) and `biw` read those fields as full native pointers. As a result they walk into garbage or hand the wrong address to the free routine. The routines should follow the node chain, release each node's string where one exists, free the block chain exactly once, and leave the header zeroed. This must hold regardless of process bitness.

The list headers these routines handle have a 4-byte layout. The head node sits at offset 4 and the tail at 8. The count is at 12, the free list at 16, the block chain at 20, and what the tests treat as the block size at 24. Each node has a 4-byte next link at offset 0 and a 4-byte previous link at 4, with the payload at 8. The routines already write these fields as `int`: they clear offsets 16, 8 and 4 and later 20 with four-byte stores. The reads do not match. `*(bj.CNode**)((nint)b + 4L)` and `*(bj.CNode**)p` read eight bytes on a 64-bit build, so the next link is merged with the previous link, or the head is merged with the tail. The call `chf(*(nint*)((nint)b + 20L))` likewise merges the block-chain pointer with the field after it.

The consequences differ per spot. The walk from the head starts from a value polluted by the tail. If the head were somehow clean, the first node's previous link is zero, so the step to the second node might still look right. From the second node on, the previous link is non-zero, and the next pointer becomes nonsense. In `bnp` this is worse than a wasted loop, because `cjk` is called on `p + 8` for every node and would destroy strings at arbitrary addresses. The `chf` call receives the block address with the block size folded into the upper half, so the real block is never freed and something bogus is. `biw` has the same problem: it reads the BSTR at offset 0 and the narrow buffer at offset 4 as eight-byte pointers, which can make the null check and the `SysFreeString` argument wrong.

The fix is to read every such field at the width it is stored at, then widen it to a pointer: `(bj.CNode*)*(uint*)…`. Using `uint` makes the widening a zero-extension, which is what a 32-bit address needs. For `chf` I pass `*(int*)((nint)b + 20L)`, mirroring the `int` store that clears the field right after. I still need to check what parameter type `chf` takes. If it is pointer-sized, an `int` argument sign-extends, which would only matter for addresses with the top bit set. I could instead redefine the structs with 8-byte pointer fields, but the writes, the `ciw((uint)…)` call in `biw`, and the rest of the code already assume the 4-byte layout. Changing the layout would ripple everywhere, while fixing the reads keeps everything consistent.

There are a few edge cases. An empty list has a zero head, and the `p != null` guard still skips the loop. After the fix, the first zero next link ends the walk. The zeroing order and the final clear of offset 20 stay as they are. In `biw`, the null test on the narrow buffer at offset 4 and the later `ciw` call on offset 4 now agree on the value they examine.

Other routines in this file that read 4-byte pointer fields through `T**` or `nint*` probably share the bug and need a look. The accessor `bih` and the array helpers are candidates.

A test should build a header and a block of nodes with 32-bit links, the way the real structure lays them out. It should run each remove-all routine and assert that offsets 4 through 20 are zero afterwards. It should also assert that the block was freed exactly once, meaning a second delete fails. For `bnp`, it should check that every node's string was released. Accessing the list after clearing should raise `CInvalidArgException`. The test allocator has to hand out addresses that fit in 32 bits for any of this to be meaningful.